In the sprayer app's Navegação menu, the "Tipo de Linha" submenu offers Reta AB, Curva AB and Curva Livre, but not Tiro Reto (the straight line laid along the compass heading). An operator cannot pick it from the same menu as the other line types. Even when the Tiro Reto menu opens, nothing sets the guide's line type to Tiro Reto. The menu should offer a "Tiro Reto" button that selects that line type, as the other buttons do. From there the "Bússola" and "Alinhar" flow should create a line on the device's current heading. The UI tests should cover this for both controllers.

Today the type-of-line menu is a list built in the view: botaoRetaAb, botaoCurvaAb, botaoCurvaLivre, then back and power. Each line-type button runs a command on the presentation model, and those commands are made by ComandoTipoDeLinha for the matching TipoLinhaGuia. ExibirMenuTiroReto already exists and rewires botaoVoltar, but nothing in the list leads to it. Nothing sets TipoLinhaGuia.TiroReto on the guide. So the feature is half wired: there is a menu, but no way to enter it and no state change when you do.

The fix follows the existing pattern. The selector gets a BotaoTiroReto built with ComandoTipoDeLinha(TipoLinhaGuia.TiroReto), and the interface forwards it like the others. ExibirMenuTiroReto executes that command first, so the line type is already set when the menu appears. The list gains a "Tiro Reto" entry whose command is ExibirMenuTiroReto, using the compass icon. I could give the guide a separate entry point instead, but reusing ComandoTipoDeLinha keeps the four types consistent.

In the tests, RetaABEPowerComandamOGuiaEOAparelho repeats the same steps: open the page, tap "Navegação", tap "Tipo de Linha", tap the type. A second test would copy all of that, so I pull it into a helper, AbrirTipoDeLinha(controlador, tipo, out app). The Reta AB test then shrinks to one call, and its existing asserts check that nothing changed.

The new theory runs for both "Válvula 3 fios" and "Ponte H". It enters Tiro Reto, sets Rumo = 30 on the ControladorPulverizador, then asserts guia.TipoDeLinha is TiroReto. Tapping "Bússola" should open the compass (BussolaAberta true). Tapping "Alinhar" should close it, mark LinhaCriada, and give RumoDaLinha 30. That pins down that the line takes the device's heading when aligned. I set the heading before entering the compass flow, so the test does not depend on when the heading is read. I still need to confirm that the guide exposes BussolaAberta, LinhaCriada and RumoDaLinha, and that the Tiro Reto menu has buttons titled "Bússola" and "Alinhar". If not, those need wiring too.